The example main form shows an empty 800×600 window, so it does not demonstrate the controls library. Add a color picker, shown the way a host app would use one, and a label that reports each picked color as a web color when the user picks it.

Today the example form's constructor only sets the title, the client size and the centered start position, so there is nothing on the window to try. I want a StandardColorPicker near the top-left corner and a label below it that starts as "Picked color: none". I subscribe to SelectedColorChanged and format the color through UIColor.FromColor(...).ToWebColor() instead of using Color's own name or ToString. That gives the same hex text whether the user picks a palette swatch, a system color or a named web color. Both controls get a Name, so the label can be looked up by key.

A test should open MainForm and click a palette swatch. It should check that the change event fires once and that the label shows that swatch's web color. It should then click Tomato on the web colors tab and expect "#FF6347". Whether the picker's tab order and the ColorListBox color-set naming match that test probably still needs a look.